The test fixture starts the add-in on a separate STA UI thread and waits for its window to load. If startup throws, or the window never loads, the whole test run hangs. It should fail promptly, with a clear error that carries the original cause.

Right now the fixture launches a background STA thread. That thread calls Host.Start(null), hooks host.Window.Load to set a ManualResetEvent, and runs Application.Run. The test thread then calls ready.WaitOne() with no timeout. If Host.Start throws, the exception dies on the UI thread and the event is never set. The same happens if Load never fires. Either way the test thread blocks forever, and the failure looks like a stuck run with no message.

My fix is to catch the exception on the UI thread, store it in a captured variable, set the event so the waiter wakes, and return before touching the window. On the waiting side I add a bounded wait of 60000 ms. On timeout, or when a failure was captured, I throw InvalidOperationException with the captured exception as the inner exception, so the real cause shows up in the test output.

Reading the captured variable after the event is signalled should give the write made before Set. That follows from the event's synchronization, so the field probably doesn't need to be volatile. I'm not wrapping Application.Run itself in the try block, though errors there can happen before Load, since Load is raised from inside Application.Run. A test should check that a throwing start surfaces as an exception rather than a hang.